When a Clover sale is started and then canceled, the next sale must not be answered with the leftover status of the canceled one. It should wait for and return its own result, or the register could record the wrong payment. Add test coverage that pins this down.

The existing tests drive the service through Post and Get calls, and use WaitForCloverStatus to poll until a status with a given prefix appears. The risky sequence is a sale started through "Paynew" that returns "0", a cancel through "CancelRequst" that returns an empty string, and then a new blocking sale through "CloverPaymentProcess". If the service keeps the last status in shared state, the new sale could read the canceled "7_P5_O5_E5" result and return at once instead of waiting for the device's answer to the new request. No service code changes here, so I am adding a regression test rather than a fix.

The test first waits for the "7_" status so the cancel has settled and the stale value is actually present. It then asserts that the second sale, reference "6" with a different amount, returns "4_P6_O6_E6". That checks the payment, order and employee ids of the new request, not only the status prefix, so a stale answer cannot pass by accident. "7_" probably means canceled and "4_" probably means approved. I still need to check that the test double returns those codes for these references.